Loading a multi-binary time series file builds whatever object types the file names, even when the file holds no time series at all. It should accept only what a saved series array contains: the library's own types plus plain values and collections. Anything else should fail with a clear serialization error. A real saved series, with its units and categories, must still load unchanged.

Both binary load paths in the IO code read the header and then call BinaryFormatter.Deserialize on the rest of the stream with no binder, so every type named in the stream gets resolved and built. I want a single private SerializationBinder that both paths set. It resolves the type and throws SerializationException unless the type is allowed. A type is allowed if it comes from the assembly that defines TimeSeries. It is also allowed if it comes from mscorlib and is a primitive, an enum, a System.Collections or System.Collections.Generic type, object, string, decimal, DateTime or TimeSpan. Arrays and generic arguments are checked recursively, because a series array and its category dictionaries are built from those.

The real risk is being too strict, so the test must round-trip a series that carries units and a category label through MultiBinaryTimeSeriesIO. It should check both the values and the category entry. Then it overwrites the file with the same header value, a byte, and a serialized System.Version. Version lives in mscorlib but is not on the list, so loading must raise SerializationException and not return an object. I should still check what readHeader expects from that byte. I also need to confirm that the existing catch around Deserialize lets this exception through.